The emoticon emitter code uses the name `gonRise` for the object it spawns. The name is unclear and says nothing about its role. In TwoDEmo it holds the most recently spawned icon, and DestroyG removes exactly that one. In TwoDEmoticons it is just the icon being spawned. I want names that describe what each variable holds, so readers don't misread what DestroyG cleans up. Behaviour must stay the same.

In TwoDEmo, the `gonRise` field is set in two places. The setup method sets it when it spawns the first icon. Update then overwrites it every time tempTime reaches timePerGeneration and a new icon is instantiated under the emitter. DestroyG destroys only whatever the field holds at that moment. So it always points to the latest spawned emoticon, and earlier ones are no longer referenced by it. Renaming the field to `lastEmoticon` states that, and makes clear that DestroyG removes only the newest icon, not all of them. I'm keeping it a single reference rather than turning it into a collection, because that would change what DestroyG does. This is meant to be a pure rename.

The field is private (no modifier), so no other class should reference it, though a quick search won't hurt. TwoDEmoticons uses the same name for locals in OnEnable and in its timed spawn. A plain `emoticon` fits there because nothing is kept afterward. There's nothing new to test. Existing behaviour should pass unchanged: the same spawn interval, the sprite assignment, and DestroyG removing the last instantiated object.